The bulk wall-upgrade accept path in BuildingManager stores the command code in a one-use local before passing it to Client.sendCmd. This is needless indirection and reads differently from nearby calls. The send should state the command directly, with no change in behaviour.

Right now the accept handler loops over wallsSelectedCanBeUpgraded. It calls upgradeSingleWall on each one and adds each wall's ID string to wallIDs. Then it puts CMD.UpgradeMultipleBuildings into a local named commandNameCode and passes that local straight to Client.sendCmd with wallIDs.ToString(). The local is used only once and holds nothing beyond the enum value, so it adds noise without making anything clearer. I'm inlining the enum member into the sendCmd call and keeping the comment about sending all the walls as one command with a JSON array of IDs.

Behaviour stays the same. The server still gets the same command code and the same payload, and GUIManager.resetButtons(true) and updateWallsCanBeUpgraded still run afterwards in the same order. Only this file changes here, but sendCmd call sites elsewhere may deserve the same treatment, and I should look at them for consistency. No new test is needed. An existing check that the multi-wall upgrade sends UpgradeMultipleBuildings with the joined IDs would be enough.